The existing test for `BatchUpdateAllAcvExchNoInPV1` seeds only one transfer against payable line 32021/1. So it never checks how abatement voucher numbers and dates get assigned when the same line has been transferred more than once. The worry is that the later transfer row could pick up the earlier transfer's voucher 32021, or the kind-6 voucher 32023. Voucher 32023 was made after the first transfer was marked but before the second. I want the test to cover two transfers with different mark dates, and to confirm that only the earlier transfer's row is filled in while the later one stays empty.

Today the scenario inserts one `actPay1` row for payable 113/1 with `acpPayNo1` 1 and mark date 2024-07-05. It also inserts one matching `actPayVisa1` row with `acvMoney` 300 and `acvAdjustMoney` 300. The accounting side has transfer voucher 32021 (kind 8, made 2024/07/01) and a later voucher 32023 (kind 3 in `Y113_AccMain`, made 2024/07/10) that abates the same visa line. After `BatchUpdateAllAcvExchNoInPV1(113)` runs, the test reads the `actPayVisa1` row by year and `acmNo` alone. It expects the TM/TP numbers and dates from 32021 in the `acvExchNo` columns and the AM/AP values from 32023 in the `acvExchNo1` columns.

The gap is that one row can't show whether the batch update keys its writes by transfer. If the update joins on year, `acmNo` and visa line but ignores `acpPayNo1`, every transfer row for the line gets the same stamp. A single-row fixture would never show that. Date handling is also untested. The comment ties voucher 32023 to being made after the transfer was marked, but with only one mark date nothing checks which transfer a voucher belongs to when several mark dates surround it.

I'm extending the fixture with a second transfer, `acpPayNo1` 2, marked 2024-07-20, so voucher 32023 (2024/07/10) falls between the two mark dates. Its `actPayVisa1` row has `acvMoney` 0 and `acvAdjustMoney` 300. I could write a separate test for the second transfer, but keeping both in one fixture is the point: the two rows share year, `acmNo`, visa line and exchange data, and differ only in transfer number, mark date and money. I still need to read the update query to see which of those it uses to exclude the later row. Probably the mark date comparison drives the `acvExchNo1` side. The zero `acvMoney` may matter for the primary side, so I'll describe the later row in the comment only by its mark date.

Other changes follow from this. The inserts become multi-row VALUES lists for `actPay1` and `actPayVisa1`. The existing `Row` lookup has to add `acpPayNo1 = 1`, because with two matching rows a filter on `acmNo` alone becomes ambiguous. Which row it returns would then depend on storage order. The comment gets updated to say 32023 was made after transfer 1 was marked and before transfer 2. Nothing else in the project needs to change for this test.

The test should pin down two things. First, every existing assertion on transfer 1 still holds unchanged. Second, transfer 2's row keeps DBNull in `acvExchNo`, `acvExchNo1` and `acvExchPassNo1`. Checking both the primary number and the second abatement's number and pass number covers the ways the later row could wrongly inherit data. I don't assert every date column on the later row. The number columns are enough to show nothing was stamped there.